The search for models without a catalogue picture reads one entry past the filled part of the picture table when it looks two entries ahead. Near the end of the table it can then report a model as having a picture when it has none, or fail outright. The lookahead should stay within the filled entries.

Both the group match (ModuGruppenRest) and the single match (ModuEinzelRest) look ahead to BldTab(SuchIndex + 2). They only do so when SuchIndex <= BldTab_Ind - 2. That lets SuchIndex + 2 reach BldTab_Ind itself. BldTab_Ind probably marks one past the last filled entry, or the count, so that slot is empty, left over from an earlier run, or out of range. The group match is the worse case. If the slot trims to an empty string, TeilString is 0, and Mid(SuchName, 1, 0) equals "". That sets Rc to True for any name, so a model missing its picture drops out of the result.

I tighten both guards to BldTab_Ind - 3, so the lookahead stops at the last valid entry. The matching itself stays as it is. The earlier branches of these routines probably need the same check for their own offsets, and I still have to confirm what BldTab_Ind means where the table is filled. A test should put the matching entry at the very end of the table and check that a missing model is still listed, for example through the Form16 search.